The shop tests walk through a single lottery draw in two places, and each time they repeat the same sequence inline. That sequence opens the lottery side panel, clicks a specific lottery on LotteryTop, waits, presses a buy button on the ready form, waits for the Lottery scene and taps once. The material-prize check and the set-prize check each carry their own copy. A change to how a draw is reached then has to be made twice, and the copies can drift apart. I want one shared way to express a single draw, so each test states only which lottery and which buy button it uses.

Today two test bodies in ShopTests each spell out a draw. They call Side(game, 4), click lot4 or lot0 under LotteryTop(Clone) with the matching GeneralLotteryTop.OnclickLotN handler, run 60 frames, and click a button under formRight through the GeneralLotteryReady.Click handler of the same name. One test uses NormalOneBuy and the other SetOneBuy. Each then asserts Until("Lottery"), runs 5 frames and stores the result of Tap(game, 400). The only things that differ are the lottery index and the buy button name, and both appear twice in each path, once in the object path and once in the handler name.

I plan to add a small static helper next to the existing ones such as Side and Tap. It takes the game, the lottery number and the buy button name, and builds both the path and the handler name from those same two values. It returns the text of the first tap so the callers keep their Contains assertions unchanged. Building the handler name from the same arguments also stops a mismatch where the path says lot4 but the handler says OnclickLot0.

I considered passing in full command strings instead. I decided against it because that just moves the duplication into the callers. I'll keep Assert.True(game.Until("Lottery")) inside the helper so that a failed scene change still fails at the draw, as it does now. The frame counts of 60 and 5 and the tap argument of 400 stay exactly the same, so timing does not change. The follow-up key Mouse0 presses and the save checks stay in the tests. Nothing outside this file needs to change. The existing assertions on the ネジ label and the スクールボディ set are the check that behaviour is unchanged.